When a club pulled with the people can't be saved, it is dropped silently. Nobody learns of it, and the people in it end up with no club. The pull should report which club failed and why, and still save the other clubs and all the people.

Right now the club loop catches any exception and only rolls back the transaction. The comment says a failed club adds nothing to the counts or errors. The person loop then finds no entry for the nested club, so it leaves that person without a club and records nothing. One example is a pulled club whose short name a hand-entered club already holds. The user sees no sign of this. Besides the missing report, the session is shared across clubs, so the failed entity state probably stays in it and could be flushed again by later commits. That would break the following clubs or the people.

So in the catch, after the rollback, I clear the session. Clearing also detaches the competition setting, so I load it again with GetCurrentCompetitionSettingAsync. I also record an entry in result.EntityErrors keyed by the club ID, with the long name, the ID and the exception message. I update the person-loop comment to match. A test should pull two people whose clubs are SSC and SHC, where SSC already exists by hand. It checks that the error message names 'Springfield Skating Club' (ID: 71), that Berg has a NULL club, and that Dahl is saved with SHC.